In the SQL report factor-detail control, pressing Enter in the search fields reruns the query on whatever page the pager is showing, and the pager's total count goes stale. Enter should behave like the search button: start over from page 1 and show an up-to-date total.

Two KeyDown handlers call SearchFactorDetail() when Key.Return is pressed, and they discard its result. One of them even carries a comment admitting that the pager's total count isn't updated from this path. So if the user is on page 3 and types new criteria, the new search runs on page 3 of the new result set. That may be empty or misleading. ucPaging.TotalCount also keeps the old number, so the page count is wrong. The task says the search button already resets the page to 1 and shows an up-to-date total, so SearchFactorDetail probably returns the total row count.

I'll follow the button's behaviour in both handlers. Each will set ucPaging.PageIndex = 1 before searching and then store the returned count in ucPaging.TotalCount. I'll also update the comment. I could pull this into a shared helper, but two lines copied twice is enough for now. I still need to check whether setting PageIndex fires a page-changed event that runs an extra query. A test should confirm that pressing Enter from a later page lands on page 1 with the new total.